Field definitions in this data contract's getAllFields pass each field id as an unsigned value, while field lookups elsewhere, such as getFieldDef(int fieldId), take the id as a plain int. The field definition type is being made to use the same id type as those lookups, and the unsigned ids here will no longer fit that. The contract must keep building and must report the same five boolean fields, backupSize, canaryFiles, fileExtension, fileActivity and fileType, with unchanged ids, flags and order.

Today getAllFields builds a list of five XmlManagedMsg.Fdef entries, all PMSBOOL, all non-list and non-attribute. Each id is passed with an explicit (uint) cast. That cast only makes sense if the Fdef constructor takes an unsigned id. The lookup side already works with int, as getFieldDef(int fieldId) shows. Once the constructor expects int, which is probably the direction, a uint argument no longer converts implicitly and the call fails to compile. The cast becomes the problem rather than a harmless annotation.

The fix is to drop the cast and pass the literals as plain ints. I could cast to int instead, but that adds noise, and an unsuffixed integer literal is already an int. Sibling contracts get the same cleanup, whether their ids were written with a cast, with a u suffix, or as ((uint)(...)). So consistency argues for bare literals. All five ids here, the largest being 11997355, are far below int.MaxValue, so nothing changes sign or value. The names, the PMSBOOL type, both false flags and the list order stay exactly as they are.

Other contracts need the same edit wherever the id is still typed as unsigned, and those still need a check. Any code that reads the id back from an Fdef and treats it as uint probably needs a look too. A test should call getAllFields and confirm it returns five entries in the same order with the same names, types, flags and numeric ids as before. It should also check that each id matches the value getFieldDef recognises for that field.